The form-resize helper class is called ClassU2, and its per-handle helper is U2C01. These names tell readers and designer users nothing about what the classes do. The class should get a descriptive public name so that code using it, including this drag/move component, reads clearly.

This component moves its target's form on drag. When a press arrives, it clears its drag flags and then asks ClassU2.GetEdgeType whether the press lands in the Middle region, and it returns without moving if the press is on an edge. It also holds a ClassU2.CustomEdgeConfig instance that it passes to that check. The only problem is the name: ClassU2 is opaque, and its doc summary just says "uc2". I am renaming the class to ResizeHandler and its nested-helper type to ResizeTarget, and giving the class a real summary.

Behaviour does not change. Only type references move. In this file that means the GetEdgeType call, the customEdgeConfig field type with its initializer, and the comment that names the class. Guna2ResizeForm needs the same treatment for its field, its doc text, and the public CustomEdgeConfig property type. That property type is part of its public surface, so designer-serialized code that names the old type probably needs a look. A build is the main check. A test should confirm that an edge press still blocks the move and a Middle press still starts it.